This class resolves a user's permissions, and parts of it are hard to read. Locals named `t2`, `buf` and `cols` say nothing about what they hold. The full set of dashboard operations is spelled out flag by flag in two places, and the unrestricted instance passes a null with a null-forgiving operator. One doc comment points to a design note readers may not have. I want these parts to say what they mean, matching the same cleanup across the codebase. Every permission result must stay exactly as it is today, because callers depend on it for access checks.

The `Dashboards` property has two ternaries that both spell out View | Create | Update | Delete. The first covers the unrestricted case. The second is the mask applied when there is no embed scope. Writing the set out twice invites drift: if someone later adds a dashboard operation to one spot and not the other, unrestricted users and non-embedded users would quietly see different sets. I want a single named combination on `DataOperation`, `DataOperation.DashboardAll`, used in both places. It has to equal exactly those four flags so nothing changes. Its definition in the enum still needs a look, and if it isn't there I define it as that precise union.

`UserAccess.All` passes `null!` as its fourth constructor argument, which I read as the embed scope. The rest of the class treats a null embed as meaningful: `Embed is null` selects the full dashboard mask, and `AppPermissions` branches on it too. So null is a legitimate value, and the `!` only hides a nullability mismatch. I drop the operator and pass plain null. The constructor parameter then needs to be declared nullable, or the compiler will warn. I check that signature when I make the edit.

The renames are where most of the reading cost is. In `Column`, `cols` holds a single column rule from the table rule's `Columns` dictionary, not a collection, so I call it `columnRule`. In the method that builds restricted tables, `t2` starts as the cached table and is swapped for the row-filtered version when the embed scope has filters. In the projection over `others`, `buf` is the table after `WithRowFilter`, or the original when the filter rejects it, and it then gets fixed values copied onto referenced columns. In both places the value is "this table as seen through the current scope", so I name both `scoped`. They sit in separate lambdas and loops, so the shared name doesn't collide. The inner `foreach (var t in visible)` in the second method doesn't clash with it either.

The doc comment on `AppPermissions` ends by pointing to "mockup.md §2". The sentence already explains the point, that app screens aren't filtered by tables, so I remove the reference and keep the explanation.

This is one cleanup among several. The other pieces are the `"__size"` literal giving way to a shared `QueryBuilder.SizeSuffix`, the widget limit cap of 500 becoming `AggregateRequest.MaxLimit`, and names like `checked_`, `neu` and `ulset` getting real words. Nothing in this file changes control flow. The Create-implies-Update rule for columns without their own rule, the forced write access for required columns, the skipping of confidential tables when `WithRowFilter` returns null, and the last-key-wins propagation of fixed values all keep their current expressions under new names.

Because the goal is zero behaviour change, tests should pin down outcomes rather than the new names:
- An unrestricted user gets all four dashboard operations.
- A profile granting View and Create yields View|Create without an embed, and only View with one.
- A column with no rule under a View|Create cap reports View|Update.
- A table rejected by the embed's row filter is missing from the restricted schema but appears unfiltered among the related tables.
- A single-column foreign key with a fixed value marks the referenced column read-only with that value.
- `UserAccess.All` still reports unrestricted access with no embed.